The skill-targeting marker setup does not work with the engine API as it stands. Markers are told apart by comparing a string form of the spawned object with the configured template paths. The object does not seem to carry the file path it came from, so line, cone, arrow and perpendicular-line markers are probably never recognised. Several mesh and bone lookups also use calls the component API does not seem to offer. I want each marker kind to be recognised by the template it was spawned from, and its meshes and named bones set up again.

Right now, marker setup loops over the spawned markers and picks a branch by comparing `marker.GameObject.Stringify()` with entries of `SkillTargetingConfiguration.SkillTargetingMarkerTemplatesPath`. The comment says kinds are matched by template path so that custom inserts cannot shift identification by list position. But the spawn helper hands back `World.Instantiate(World.ReadTemplate(stream, file), null)` directly and keeps nothing about the file. Unless `Stringify` happens to return that path, and I doubt it does, none of the path-based branches can match.

The fix that fits the comment's intent is to remember the path at spawn time. I will store each spawned object in a dictionary keyed by the `GameObject`, with the template string passed to `FindDataFile` as the value, and look it up through a small helper that returns null for objects not spawned here. Every path-based branch then compares that result with the configured path. I prefer this to matching on the object's name. A name comes from the template's content and could clash or change, while the path is exactly what the configuration lists. Objects placed by other means get null and fall through to the later branches. The circle-AOE branch still keys on the index `i`, and I am leaving it alone.

The mesh handling in the line-marker branch uses `GetComponents<MeshComponent>(c => c.SharedMesh)`, `EnableExclusiveMesh` and `DepthTest`, and these do not appear to match the mesh component we build against. I will take all mesh components of the object with `GetComponents<MeshComponent>()`, copy them into an array so they can be indexed, enable the first, disable the second, and switch off depth testing on both through `DepthTestEnable`. I will drop the exclusive-mesh toggle rather than guess at a replacement. The comment already says the template must supply at least two meshes. Without the filter, the order comes from how the components sit on the object, so the template author has to keep the displayed mesh first. For the same reason I will remove the loop in the marker-clearing code that calls `mesh.Template.GetInstance` on each shared mesh before destroying the marker. It relies on the same filtered lookup, and destroying the object is what clearing actually needs.

The bone lookups use `GetComponentInChildren<PoseBoneComponent>("spin")` and `GetComponentInDescendants<...>`. I will replace them with a name search: `SelfAndChildren().First(o => o.Name == ...)` for "spin", "bone_Left" and "bone_Right", plus the "spin" bone of the locked-target circle. `First` throws when the bone is missing, which matches the comments saying these bones must exist. That is better than carrying a null into `UpdateRotation`. I still need to check whether `SelfAndChildren` walks the whole subtree or only one level. The locked-target lookup used to search descendants, and a bone nested deeper than the first level would be missed. This needs `System.Linq`.

Other parts of the change add a group index, a placement method, an active flag and a position-changed callback to the custom marker component. Those affect how custom markers are inserted into the marker list, which is exactly why identification must not depend on position. Nothing in this file needs to call them for the fix itself.

A test should spawn each configured marker kind and check that it reaches its own branch. For the line marker, only the first mesh should be enabled and depth testing should be off on both. The arrow, perpendicular-line and locked-target objects should resolve to the correctly named bones. A template missing a required bone should fail at setup, not later.